In this Rhino command, the array that holds the user's picked point objects is called `lineRefs`, even though the selection is filtered to points. The misleading name makes the command harder to read and maintain. It should be named after what it actually holds, and behaviour must stay exactly the same.

`RunCommand` calls `RhinoGet.GetMultipleObjects` with the prompt "Points" and `ObjectType.Point`, and stores the result in `lineRefs`. The later `foreach` walks the same array and duplicates each object's attributes so it can tag each point with the picked curve's id under "_edge". The name is most likely left over from another command that selected lines. Next to a curve pick, it suggests the array holds edges, which it does not.

I am renaming it to `pointRefs` and changing only its declaration, the `out` argument and the loop source. Nothing else uses the variable, so no other code changes. Prompts, filters and the early `Result.Success` returns stay as they are. Since this is a pure rename, the only check needed is that the command compiles and still tags each selected point as before.